The object size calculation reports wrong vertical bounds for sprites flipped upside down with a negative Y scale. For such a sprite the top edge comes out below the bottom edge, so the overall height of the object is measured wrongly. Mirrored sprites with a negative X scale already work. Flipped sprites should report the same vertical extent as unflipped ones, so that layouts based on the measured size stay correct.

For each sprite, the code first computes `sp_center` from the position, size, `pivotOffsetOverride` and `lossyScale`. It then takes half the size times `Mathf.Sign(size)` as a half-extent and adds or subtracts it. On the X axis that half-extent is scaled by `Mathf.Abs(lossyScale.x)`. On the Y axis it is scaled by the raw `lossyScale.y`. So when a sprite is flipped vertically, `sp_ymax` lands below `sp_ymin`. The running `ymin`/`ymax` comparisons then take the wrong edges, and the measured height shrinks or comes out inverted. The fix is to scale the Y half-extent by the absolute scale as well, exactly as X already does. I prefer this to clamping with `Mathf.Min`/`Mathf.Max` after the fact because it keeps the two axes symmetric and easy to read side by side. The comment above these lines should be widened to cover ymin/ymax and flipped sprites.

I am deliberately leaving `sp_center` alone. It still uses the signed scale, and whether that is right for flipped pivots is a separate question that needs its own look. The edge cases are a negative `size.y`, which the Sign factor already turns positive, both size and scale negative together, and a zero scale, which collapses the extent to a point either way. A test should place the same sprite with `lossyScale.y` of 1 and then -1, with a `pivotOffsetOverride` of zero so the center does not move, and assert that the reported ymin and ymax match. It should also check that ymin never exceeds ymax when the size is negative.